Editing the nickname or personal message inline can commit twice. Pressing Return commits the text and hides the box, and hiding the box then moves focus, so LostFocus commits the same value again. After Escape, that LostFocus commits the typed text that was meant to be thrown away. Return should commit exactly once, and Escape should cancel with nothing committed.

Right now the Return branch in the key handler sets lblLoggedInUser.Content from txtEditUserName.Text and hides the box. Hiding can move focus away, which fires txtEditUserName_LostFocus, and that handler commits the text again without any check. Anything that reacts to the commit may then see the same nickname twice. Escape only hides the box, but the LostFocus that follows still copies the text into the label and commits it, so Escape does not really cancel. The personal message box probably has the same pair of handlers and the same issue, since txtEditPersonalMessage_LostFocus commits without any guard as well.

The simplest signal is visibility, which both key paths already change. Return and Escape hide the box before focus moves, so each LostFocus handler can return early when its box is not Visible. I don't need a separate "committed" flag that would have to be reset whenever editing starts. A plain click-away still arrives while the box is visible, so that commit keeps working. The comments in the key handler also need rewording, because they describe the old double-commit behaviour. Tests should check that Return produces exactly one commit, that Escape leaves the label alone and commits nothing, and that losing focus while the box is visible still commits once, for both boxes.